The message classes' size calculation methods each name their running total differently: `serialized`, `serialized_size`, `size_`. That makes the code harder to read, compare and review. All `CalcSerializedSize` methods should use one name for the accumulator, with no change in behaviour.

In this file, `CalcSerializedSize` keeps its running byte count in a local called `serialized`. It adds an enum size for `Type` (field 1) and `Sort` (field 2) when each is non-zero, and a string size for `Ptn` (field 3) when it is not empty, then returns the total. The name `serialized` sounds like the serialized data itself, not a length. Sibling classes use `serialized_size` or `size_` for the same role. Anyone reading across the message types has to re-learn the name each time, and diffs between classes are noisier than they need to be.

I'm settling on plain `size` everywhere, including the other message classes that use these variants. That is a purely local rename, so there are no call sites or public names to update. The conditions, field numbers and Compute calls stay exactly as they are. There is no edge case to handle. A test should only confirm that the computed size for a message with every field set, and for an empty one, is the same as before.